In the plugin load test in JobTests, the generated config file is read from disk twice, once for each assertion about its contents. The test should read the file only once and check both expectations against that text. This keeps it clearer and avoids redundant I/O.

The test calls Load() to get the plugin and its log. It then calls File.ReadAllText(plugin.Config.ConfigFilePath) separately inside each of two Assert.Contains calls: one checks for "[General]" and the other for "Enabled = true". Reading the same file twice is wasteful and makes the lines long. In principle the two checks could also see different contents if something rewrote the file between reads. The simplest fix is to read the file once into a local string and run both assertions against it.

Behaviour should not change. The test still needs to pin down that the config has the "[General]" section and "Enabled = true", that the log contains the load message, and that exactly one Harmony prefix is attached to SpawnScrapInLevel and one postfix to StartOfRound.Start. Nothing else in the file needs to change.